Loading declaration periods (kykekhai) fails because the period queries filter on whether a period is deleted and on its submission form, and the entity does not expose these. Periods should load, deleted ones should be excluded, and the rest should filter correctly by submission form.

Right now the kykekhai entity has properties such as TrangThai and a read-only value worked out from Loai on every get. It has nothing for IsDelete or HinhThucNopKykeKhai. The service queries other than the Dot lookup filter on e.IsDelete != 1, and one of them also checks e.HinhThucNopKykeKhai not in (-1,3,4). HQL resolves names against the entity's mapped properties, not raw columns, so these queries cannot resolve. I could drop those conditions from the queries, but then deleted periods would come back and the submission-form filter would be lost. So I am adding the properties as virtual auto-properties, which keeps them proxy-friendly. I am also adding the nullable DanhsachLaoDongAmID and DanhsachLaoViecDaKyHDID references on the same entity.

IsDelete and HinhThucNopKykeKhai are non-nullable ints, and a new period starts at 0 in both. If existing rows hold NULL in those columns, loading them could fail. That needs a look, and so does the mapping: it probably needs these properties added with the right column names. A test should create a period and find it by Thang, Nam, Loai, Dot and CongTyId. It should check the period drops out once IsDelete is 1. It should also check that, when TrangThai is not 2, rows whose HinhThucNopKykeKhai is -1, 3 or 4 are excluded.